The image-upload control and several other files carry redundant casts and throwaway initializations that the compiler and code analysis flag as noise. I want this cleaned up so warnings go away and the code reads plainly, without changing how uploads store or replace images.

In the upload handler, after the thumbnail bytes are built, the call to imageBm.storeImage passes ImageID.GetValueOrDefault(0) wrapped in an explicit (long) cast. ImageID is probably a nullable long held in view state, so GetValueOrDefault already yields a long and the cast does nothing. I still need to confirm that type and the storeImage signature, because if ImageID turned out to be a nullable int the cast would matter for which overload is chosen. The same sweep touches sibling files: casts on values that already have the target type, objects created only to be overwritten, an unused stream read, and magic numbers in place of ItemType members.

I'm dropping only the cast and not reshaping the call, since the fallback to 0 is what creates a new row on the first upload and the returned ID lets a later upload replace it. A test should pin that down. The first upload with no prior image must create a row. A second upload in the same view state must update that same ID. The image URL must still carry the new ID.